A saved biome whose dungeon list names a generator class that has since been renamed or removed fails to load properly. The player should keep their world: the unresolvable dungeon entry should be quietly dropped, and the biome should still load and save again afterwards.

Today the DungeonDefinition stream constructor reads the type name and calls Type.GetType on it. For an unknown name that gives null. Null is deliberately let through, and only abstract or non-generator types throw "Illegal generator type". The BiomeDungeonController read loop then adds every definition to m_myDungeonList and adds its Chance to MaxChance, so an entry with a null GeneratorType ends up in the list. Later dungeon creation would probably fail on it. I could throw in the constructor instead, but that would make the whole biome unreadable. Since the constructor has already consumed the entry's bytes, the cleanest fix is for the controller loop to skip an entry with a null GeneratorType. That leaves the stream position intact, keeps it out of MaxChance, and still reads the following entries. I'll update the comment in the constructor so it says the list drops such entries.

A test should take a saved home biome and rename DungeonGeneratorMiddleAgesBasic inside the file. It should check that the world loads, that the biome becomes dirty after visiting its POIs, and that it then saves cleanly. The biome-class rename case belongs to other loading code and still needs a look there.